The TelroNor service address is fixed in the web service proxy. Sites that use a different endpoint, such as a test server or a relocated service, can only switch by rebuilding the library. We want the address to be settable in the configuration file that sits beside the library, under a ServiceUrl key in appSettings, the same place where HidePIN is already read. When the key is missing, the proxy should keep its built-in address. This matters because the DLL is loaded by COM hosts whose own config we don't control.

Today DirectorySignerConfig only knows HidePIN. Its getter opens the assembly's own config through OpenExeConfiguration with the executing assembly's location, pulls the appSettings section, looks up the key, and caches the parsed result in m_hidePIN. It uses the assembly path and not the host's config on purpose, because a COM host loads this DLL and the host's config would be the wrong file. The proxy constructor in GM24IntegrationService just assigns a literal Url, so there is no way to redirect it.

I'll move the open-config-and-look-up steps into a private Setting(key) helper. HidePIN then calls it, and a new ServiceUrl property uses it the same way. That is better than copying the three lines, and it keeps both settings coming from the same file. ServiceUrl caches like HidePIN, with null meaning "not read yet". It sets the value to string.Empty before trying to read, so a missing key or an exception during config access leaves it empty and the file is not read again. Because it never returns null, the proxy constructor can test Length > 0 and keep its literal otherwise. If the key is present but set to an empty string, the result is the same fallback. I'm not validating the URL's form here, so a malformed value goes through to the proxy as is.

The proxy constructor needs the override right after the default Url is assigned, before the IsLocalFileSystemWebService check, so that check sees the configured address. Tests should pin down three cases: a missing key leaves the default Url, a present key replaces it, and HidePIN still reads the same values after the refactor.